Strategies dispatch their sound requests under many different core event names, such as GE2_SOUND_EVENT, PLAY_SOUND, SoundEvent and PLAY_SOUND_EFFECT. The reel pan strategy is one of them. Every SoundEventData request should go out through one shared sound event, so a single listener handles them all and the code stays consistent.

In this reel strategy there are two places that build a SoundEventData with Handler set to PanStereo. One sets PanValue to 0.0f to reset the pan. The other, in Handle_REEL_STOPPING, sets it to the computed panValue. Both dispatch under CoreEvents.GE2_SOUND_EVENT. Other strategies send the same kind of payload under a spread of other names: PLAY_SOUND, SoundEvent, EXECUTE_SOUND, SOUND_REQUEST and more. So whether a request gets heard depends on which name each author picked. The payload already says what to do through its Handler field, which means the event name adds nothing. I'm moving every dispatch to CoreEvents.SOUND_EVENT instead of keeping the variants around as aliases.

Here only the event identifier changes. The pan values stay as they are, and so does the FinalReelIndex reset condition. I still need to check three things. First, that SOUND_EVENT is defined in CoreEvents. Second, that the sound manager listens on it and handles PanStereo. Third, that any listeners on the old names are moved over or removed, so nothing is registered twice. A test should dispatch a PanStereo request on reel stop and confirm the sound system receives it with the expected PanValue.